Error reports from the boutique stats screen, and from catch blocks across the application, carry a hard-coded version number, 603. After an update they still show 603, so the logs misreport which build failed. The version in every error report should follow the program's current release.

In this boutique stats class, three catch blocks call ClassErreur.Erreur with Class_societe._nom_courant followed by the literal 603. Two use a " v." separator and one uses a plain space. The one with the plain space is the catch that rolls back classBd.Trans and closes the connection. The number was copied in by hand and never changes, so after any release the error text is out of date. The same literal appears in many other catch blocks across caisse, depot, clients and divers. In one caisse file it is even written as the string "603". Program.maj is meant to hold the current release, so I'll concatenate that instead of the number.

Bumping 603 to the new version in every file would only postpone the same staleness. One source fixes it for good. I'll keep each message's separator as it is and only swap the value. Program.maj must exist and be reachable from these namespaces, which still needs a check. A test should trigger an exception and assert that the logged text ends with the current Program.maj value and no longer contains 603.